Several code comments in the WPF client still carry internal milestone labels such as "C1-3", "C1/C2" and "D12". Readers without that planning context can't make sense of them. The comments should keep their explanations of behaviour without these opaque references, so the code stays self-explanatory.

The comments around NavOfTab explain two things. The ParentNav of child tabs is inferred from DocumentCatalog in one place so that other families can be added later. Pages that were made native have no Sidebar group, so a parent is returned only for highlighting. Both comments also cite milestone tags ("见 C1-3", "C1/C2 已原生化"). Those tags point to a plan that isn't part of the codebase and will mean nothing to future readers. The explanations stand fine without them, so I'm only deleting the tags and leaving the wording intact. I'm not adding any alternative reference.

The same cleanup applies to the day-clear summaries in the controls file. EnterDayClearMode and BtnQuickDamage_Click each open with "D12". This is comment-only and has no behavioural effect, so there's nothing to test. A quick search for other stray milestone tags would probably be worthwhile.